Trade time conversion gives wrong results once the local or broker time zone is changed in the general settings while the process is running. Shifts cached for dates already converted are still computed for the old zones. Conversions should always follow the zone ids currently configured, so that changing a setting takes effect without a restart.

Today the shift for each calendar date is computed once and stored in the static Shifts dictionary, keyed only on datetime.Date. Every later lookup for that date returns the stored TimeSpan, whatever the General settings passed in now say. So if LocalTimeZoneId or BrokersTimeZoneId changes, any date seen before keeps the old zones' shift. Dates not yet seen get the new one. The result is a silent mix of shifts.

I could key the dictionary on the date plus both zone ids. But zone changes are rare, and that would keep stale entries around. Instead I'll remember the two ids the cache was built for. Before the lookup, if either differs from the current settings, I clear the cache and record the new ids. This check belongs after the early return of TimeSpan.Zero for the disabled case, so that path stays untouched. On the first call both stored ids are null, so the cache is cleared once, which is harmless. If a configured id is null, a plain comparison of the two strings still works.

The other DateUtil copy has the same flaw and needs the same fix, and its doc comment needs updating too. The header comment here should also say the cache is per pair of zone ids. A test should convert a date, change one zone id, convert the same date again, and expect the new shift.